The check on whether upstream residual-current devices bring a too-slow protection within the normative breaking time only exists inside the fuse-combination-unit breaking-time test. Other breaking-time checks need the same upstream RCD credit, but they cannot reach it, and copying the loop would leave two versions to drift apart. The same rules should be reachable from outside that test for any network component: which RCD gets credit, how the RCD chain is walked, the shortest time kept and BreakingTimeDDR written. Callers without short-circuit limits must be able to use it. Fuse results must stay exactly as they are today.

Today, for each fuse combination unit connected to a power source, the test first builds a map from every exploitation mode in exploitationModeCollectionProperty to that unit's ProtectingRcd. It does this through the indexer on ExploitationComponentCalculationDictionary, so a missing mode throws. Later, if BreakingTimeOkWithNormativeTime is false, it picks a starting RCD only when every mode has one. If all modes have one, it keeps the RCD from the last mode enumerated. It then walks UpstreamCalculationRcd. The check passes once any RCD's BreakTime is within BreakTimeMax. The walk keeps the shortest BreakingTime along with that RCD's Sensivity in shortCircuitParameters, and it writes the running time into BreakingTimeDDR for the main exploitation mode on the component owning the starting RCD.

All of that is tied to the fuse loop: the map is a local of the loop, and the sensitivity goes straight into the fuse's short-circuit parameters. So nothing else can get RCD credit without copying it. I want the logic in a public method on this class. It takes the breaking-time result by ref and the design ElectricalNetworkComponent, and the short-circuit parameters are optional. It returns whether the time is within the normative limit. Passing by ref means the caller sees the updated flag and BreakingTime whether that result type is a struct or a class. I'll confirm which it is. The fuse test then makes one call in place of the block.

I could pass the CalculationComponent itself, but other callers are more likely to hold the design component. So I resolve it with GetNotSourceComponentCalculation and return the incoming flag unchanged when it yields null. I should check that for a fuse unit this lookup returns the same calculation object the loop already has. The main exploitation mode id then comes from that resolved component's DesignElectricalNetworkComponent, as it did from the fuse unit before.

One deliberate shift: the mode-to-RCD map is now built only after the early return for an already-passing result, not on every connected fuse. When the fuse alone is fast enough, the indexer no longer runs, so a missing mode entry can no longer throw on that path. When RCD credit is actually needed, a missing entry still throws exactly as before. The sensitivity write is guarded by a null check on shortCircuitParameters, so callers without limits only get the time, the flag and the BreakingTimeDDR write. I keep the "any mode without an RCD means no credit" rule, the last-mode choice and the write to the starting RCD's owner unchanged. Changing those would alter fuse results, and I'm not redesigning them here.

Callers outside this file get the method by name. The fuse loop drops its local map and the inline block. The result flag is still read right after the call, as before. The surrounding flow, the error message and the cable-length use of the short-circuit limits stay as they are.

Tests should pin down several cases. A fuse too slow on its own but with a fast enough RCD in every mode must pass. A mode with no RCD must give no credit. For the chain case of a fuse at 0.8 s with RCDs at 0.3 s and then 0.1 s, the final time must be 0.1 s with the matching sensitivity, and BreakingTimeDDR on the starting RCD's component must hold that time. An already-passing result must return immediately and leave BreakingTimeDDR alone. A call with null short-circuit parameters must update the time and flag without failing. Existing fuse breaking-time results should match before and after.